The CAN send/record page has several visible faults. With "max frames" ticked and a limit of 1000, it sends 1001 frames. The frame-ID column sometimes shows the wrong node, because it does not follow the address of the frame just built. In English mode, the suggested record file name comes out as scrambled digits instead of readable "year/month/day" words. Exported CSV cells with commas or quotes break the columns. The page also keeps its own display state apart from the main window's. All of these should behave as users expect.

The send timer increments sendCounter, sends the frame, and then stops only when sendCounter is greater than the value in txtSendCounter. It therefore stops only after one frame past the limit. Changing the test to greater-or-equal makes the limit inclusive, and I will fix the comment so it says the timer stops after the 1000th frame. A test should run a small limit and check that exactly that many frames go out.

For the frame-ID column, the code copies RTU.SendID into Frm_Main.Can_ObjectID. The shared 8-byte frame puts the address first, so RTU_FunctionRead_Array[0] is the node actually being addressed. RTU.SendID can probably drift from it. I keep the existing guard: addresses of 250 and above still leave Can_ObjectID unchanged. The form also creates its own DataGridViewDisplay_Class, yet it writes to Frm_Main.DGVD.Data. Two instances means state set in one is probably missed by the other, so I will use the main form's instance. I still need to check that nothing relies on the page having a separate copy.

In the English branch, the file name format "yyyy_year_MM_month_dd_day" is a custom DateTime format. Letters such as y and d inside "year" and "day" are read as specifiers. Quoting the words as literals gives the intended text. The Chinese branch uses its own format, which I won't touch. In the CSV export, each cell already has embedded quotes doubled, but the cell is not wrapped in quotes. That is invalid CSV, and any comma in a value shifts the columns. Wrapping each value in quotes fixes both problems. A test should export a cell containing a comma and a quote, read it back as CSV, and check the English default file name against today's date.